Pressing Escape in the video gallery or in level selection returns to scene 1 without setting the "MainMenu" preference, unlike the back button, so the menu probably opens in the wrong state. Separately, the gallery can briefly activate a panel for a page that is out of range.

The Escape handler in iGUICode_VideoGallery's Update calls SceneManager.LoadScene(1) and nothing else. The level selection's Escape path does the same, and a comment there notes that, unlike the back image, it skips the "MainMenu" pref. I will set PlayerPrefs "MainMenu" to 1 just before loading the scene in both places, so that every exit back to scene 1 behaves the same way. The tests need to change to match: VideoTests and LevelSelectionTests should assert that GetInt("MainMenu") is 1 after Escape, not 0 or unset.

While working in this file I noticed that LoadPage calls slidePanel1.setActivePanel(gallery) before gallery is clamped against VideoManager's page count, or reset to 0 at the lower bound. That means the panel is chosen from an unclamped value. Moving the setActivePanel call after the clamp ensures that the index passed is always in range. I will update the summary comment to say so. The arrow enable and disable logic stays as it is.